There is no test coverage for how a rotating platform behaves on checkpoint respawn when its FSM toggles respawn observation with ActivateRotateEventObserver. A wheel whose observer is switched off should keep whatever rotation it had when the player respawns. Once the observer is switched back on, a respawn should put the wheel back to its recorded rotation and send its FSM to the RESTORE state. Without a test, a regression in this toggle could go unnoticed.

The existing respawn tests in this class follow a fixed setup: boot the level systems, build a platform FSM, attach a behaviour with a GameEventObserver subscribed to checkpoint respawn, then call Host.RespawnAtCheckpoint and check the outcome. The bumper test that follows is an example. I want the same kind of coverage for RotateBehavior driven by the ActivateRotateEventObserver action. I will give the FSM two states, one that turns observation off and one that turns it on, each finishing back into a "Turning" state, plus a RESTORE state the respawn should land in. I set the initial rotation to 30 degrees before enabling the object. I set RestartOnEnable to false so that enabling the object does not reset the FSM. I then run one frame, which probably lets the behaviour record 30 degrees as its saved rotation.

The test sends OFF, rotates the wheel to 90 degrees and respawns. The rotation must stay at 90, which shows that an unobserved wheel is left alone. It then sends ON and respawns again. The rotation must now be back at 30 and the active state must be RESTORE, which shows that re-observing works and that the respawn hooks into the FSM. I compare Euler z angles to 3 decimal places to allow for quaternion rounding. Whether the recorded rotation is taken on enable or on the first frame still needs a check against RotateBehavior. No production code should need to change if the existing behaviour is correct.